The game does not build or run on desktop MonoGame. It still pulls in XNA-only namespaces. The advert state is spelled one way in the update code and another in the draw code. It calls screen-resolution helpers that do not exist. The multi-touch location buffer is never allocated. I want the game to start on desktop and go through the splash, loading and (if shown) cross-promotion advert screens to the title. The title should work with keyboard and mouse, and a window resize should be followed smoothly. That lets automated tests drive the real game frame by frame.

Right now the main game file imports Microsoft.Xna.Framework.GamerServices, which desktop MonoGame does not provide. The other partial files of Game1 import it too, along with Storage, GameStateManagement and a couple of engine namespaces that no longer resolve. The advert state has two names. This file checks GameState.advertscreen in the tap handler, the update dispatch and the clear-colour choice, while the draw code checks GameState.Advert. The enum probably has one of these names or neither, so I'll settle on a single name, CrossPromotionAdvertMode, and use it everywhere.

The resolution code is only half there. The update code already ends by calling UpdateScreenResolution(DeltaTime), but nothing defines it. The menu and input code probably also expect a way to map between reference-layout units (ReferenceScreenRes) and screen pixels in both directions, plus a uniform scale factor. The aspect-ratio multipliers ScreenRationReductionMultiplier and ScreenRatioUpwardsMultiplier need something that sets them. Mapping is plain proportion: reference divided by ReferenceScreenRes times ScreenResolution, and the inverse for input. Scale uses only the X ratio so sprites don't stretch. The ratio multipliers compare width/height against 16/9. The reduction is clamped to at most 1 and the upward multiplier to at least 1, so exactly 16:9 gives 1 for both.

For resizing, the other partial's SetScreenRes has an else branch that writes ScreenResolution straight from the viewport. That branch would snap the play area and leave Mihiro, the scrolling scenery and the blocks at positions meant for the old size. Instead I'll restrict the viewport-splitting path to FlagSettings.Platform_DualScreen and drop the direct assignment. Any new size then becomes a target (TargetScrenRes) with its lerp timer reset. Each frame I ease toward it with MathStuff.LerpVector and rescale the dependent objects from the old size to the new. Those objects are Mihiro's screen position, every ScrollingWorldObject, and each Block's height. The viewport keeps the whole window, so the band below a shrunk play area still draws background and the tutorial line. The whole step is guarded by ScreenResolution != TargetScrenRes. That is an exact Vector2 comparison, so I still need to check that LerpVector lands exactly on the target when its timer runs out. Otherwise the objects would be rescaled every frame forever. SetUpScreenRatio divides by ScreenResolution.Y, so whoever calls it has to do so after a real size is known.

MultTouchTouchLocations is used for touch input but never created. I'll allocate it in the constructor next to the other pre-mapped input state, sized by TouchLocationArrayLength, so the first touch or mouse frame doesn't hit a null.

The advert tap rules stay as they are. Taps are ignored for the first 0.8 seconds, while a fade is running, or once an exit has started. They only count with X at least 0 and Y above 400, and X exactly 400 matches neither side. Renaming the state must not change any of that. The clear-colour choice should still cover the advert state, because backgroundbase may not be set up by then.

Tests should create Game1 under desktop MonoGame and step it. They should check that startup reaches Headphones_assetloadingscreen and then the menu with MenuMode One, that the title music plays on repeat, and that a "Play Now" button exists. On the title, Down and W move the selection. Enter opens LevelSelect and Escape returns. A mouse click at the reference-to-screen mapping of Play Now's vLocation also opens LevelSelect, and Back returns. Escape on the title asks the game to exit. The click test is a direct check that the coordinate mapping and the input conversion agree.